Script numbers break on machines set to a locale that uses a comma as the decimal point, such as Polish. A game action like "ModifyStat health bob -2.5" or a string request like "rand#yes#no#1.0" is misread or fails to parse. Script text should always treat a dot as the decimal point, whatever the system culture is.

Today the script parser in GenericGameActions.GetTypeParser builds its decimal, float and double parsers from the bare Parse calls, and its doc comment says numbers are read with the current culture. The "rand" case in GameStringRequests does the same, and so do the "mouse" and "wait" commands in Player. Under pl-PL, "2.5" is probably not read as two and a half, so the same script behaves differently from one machine to the next. Scripts are data we write ourselves with dots, so I'll pass CultureInfo.InvariantCulture at each of these call sites and update the doc comment. I'm leaving int and long alone, since their parsing with a leading minus sign should be fine across these cultures.

For the tests, I'll add a small helper that switches CurrentCulture to pl-PL and restores it in a finally block, so a failing assertion can't leak the culture into other tests. In the Do test, running "ModifyStat health bob -2.5" under Polish should leave Bob.Health at 87.5. In the string request test, "rand#yes#no#1.0" under Polish should return "yes".